Navigation data cached for a public account is never served back from the cache. The code that writes an entry and the code that reads one build different keys, so every lookup misses. The navigation lookup also does not report whether it actually found a cached value. Cached navigation should be found again for the same account and home type. The lookup should report success only when a cached value exists.

Right now AddCache stores entries under "BLL_" + key + "_" + the values joined with underscores. GetCache reads "WeCaht_" + key + "_" + the same joined values. Because the prefixes differ, HttpRuntime.Cache never returns what AddCache put there, so GetCache<string>("WeChatGetNavigation", publicid, homeType) always gives null. The navigation method then goes on with a null resultJsonStr and never sets result from it. I'll make GetCache use the "BLL_" prefix so both sides build the same key. I'm changing the reader rather than the writer because the "WeCaht_" spelling is unclear, and "BLL_" is what the writer already produces. I'll also update both comments so each one names the other method and the shared key form.

In the navigation method I'll set result to whether resultJsonStr is non-null, so a miss is reported instead of looking like a success. Callers of that method probably need a look, to check how they handle a false result. Other GetCache callers will start getting hits where they always missed before; that is intended, but worth a quick check. A test should show that AddCache followed by GetCache with the same key and values returns the stored object. It should also cover the no-values case, which gives "BLL_Nav_". Finally, a missing entry, or one of the wrong type, should come back as null.